When the guild applicant list is reopened after paging, it fetches page 0 but still remembers the old page, so the previous/next buttons jump to the wrong page. The "no applicants" label can also stay visible once applicants exist. Reopening should start cleanly at page 0 with the correct label state.

Each time the panel is shown, onShow raises the scroll view's depth, resets the scroll position and calls GetLabourApplyListMsg(0), but it never touches mPage. If the user had moved forward before closing, the list now shows page 0 while mPage still holds the later page. OnPrevOrNext probably steps from mPage, so the next click lands on the wrong page. I'm setting mPage to 0 in onShow, right before the page-0 request. That keeps the stored page and the requested page matching without changing the request itself.

In the refresh code, showLabel is only switched on inside the branch where applyers.Count is 0. I'm not counting on some other path to hide it. Before that branch I'm setting the label's active state straight from whether the count is zero, so a later non-empty list hides it. The existing branch still handles disabling the drag when there are few rows. A test should page forward, close, reopen, then check that the next click asks for page 1. It should also check that the label turns off when an empty list is followed by one with applicants.